The Global.DebugMessageLevel members are being renamed: ERROR becomes Error, LOGGING becomes Info and DEBUG becomes Dev. The comment-thread deletion code in this view still uses the old all-caps ERROR name. It needs to use the current name so the project builds and logging stays consistent across the view layer.

When a comment thread is deleted, this method reports three failure paths through Global.DebugMessage with DebugMessageLevel.ERROR. The first is when the factset-to-comment-crossing dictionary is null. The second is when the thread is missing from the list for its crossing, so removal fails. The third is when the crossing code is not a key in the dictionary. Elsewhere in the view code the levels now use Pascal-case names (Error, Info, Dev). So ERROR probably no longer exists, and this file would stop compiling.

The fix is a straight rename to DebugMessageLevel.Error at each of those three call sites. Message text and control flow stay the same. I could add an alias member named ERROR to the enum instead, but that would keep two spellings alive, and the other view files are already moving to the new names. I still need to search the rest of the project for leftover ERROR, LOGGING or DEBUG uses. A compile is the real test here. A logging check could also confirm that these deletion failures still come out at error severity.